On the pledge transaction screen, the pledgor and pledgee BOIDs are saved the wrong way round. Choosing the pledgee client stores its BOID as the pledgor. Choosing the pledgor client stores its BOID as the pledgee, and the pledgor BOID box then shows that value. Saved pledge records therefore name the two parties the wrong way round. Each chosen client's BOID should land in the matching pledge field, and the pledgor box should show the pledgor BOID. The doc comments should match.

There are two setters that copy a chosen ClientDetailsSC into PledgeData. Set_Client_Pledgee_TextBox assigns CCLIENTBOID to CPLEDGORBOID, and its comment even calls these the pledgor fields. The other setter, which also updates txtPledgorBoid, assigns the BOID to CPLEDGEEBOID and then shows CPLEDGEEBOID in that box. The two BOID targets are simply crossed. The box labelled pledgor is consistent with the wrong field, so the screen looks correct while the saved data is swapped.

I want the smallest fix: swap the BOID field in each setter, both in the non-null branch and in the null branch that clears it, and point txtPledgorBoid at CPLEDGORBOID. I also rewrite the summaries so each names the field it now fills. I am not renaming the methods or merging them. Callers probably pick the setter by which client was chosen, and that routing looks right; only the targets inside the setters are wrong. I leave the name assignments (CCLIENTNAME in the pledgee setter, CPLEDGENAME in the other) and the CFEESCODE handling as they are. Whether those names are paired correctly still needs its own look, separate from this fix. Before touching anything I should search for other reads of CPLEDGORBOID and CPLEDGEEBOID, such as validation, save and load code, in case something already works around the swap.

The null branches still clear only PledgeData and leave txtPledgorBoid untouched. A test should pick distinct pledgor and pledgee clients in both orders. It should then assert that CPLEDGORBOID and CPLEDGEEBOID each hold the right client's BOID and that txtPledgorBoid shows the pledgor's. It should also check that passing null to either setter clears only its own BOID.